The ribbon has no working Exit command, so the only way to quit the application is the window's own close button. An Exit on the ribbon should close the main window the normal way, so that the window position is still saved as on any other close.

This file holds the ribbon's click handlers, such as ChkRingAlias_Unchecked and ExportToExcelAllClick, but nothing handles Exit. Closing should not skip the main window's Closing handler, which stores the window position. So I won't call Application.Current.Shutdown or end the process. Instead I find the hosting window with Window.GetWindow(this) and call Close on it, which goes through the same Closing path as the close button. If the control is not hosted in a window yet, GetWindow returns null and the click does nothing.

The ribbon namespace moves from Microsoft.Windows.Controls.Ribbon to System.Windows.Controls.Ribbon here and in the other files that use it. The ribbon XAML still needs checking: the Exit item must be wired to this handler with the same name. A test should confirm that Exit closes the main window, that the Closing handler runs, and that the stored position reflects where the window was.